The admin tool has two resource and data problems. Reconnecting to the data source creates a new meta-directory connection each time but never releases the previous one. When moving the log directory, a failure while copying log files still leads to the old directory being deleted, which loses the logs that were not copied. Connections should be released on reconnect, and logs should never be lost.

In the connect routine, `_metaDirectory` is replaced with a new `Common.MetaDirectory` built from the ConfigStore host, port, LDAPS flag and password, and then `Connect` is called on it. The old instance is simply overwritten, so any connection it holds stays open until finalization, if that ever runs. I'll dispose the existing instance when it is non-null before replacing it. That assumes MetaDirectory implements IDisposable, and I'll confirm that. I'd rather release it here than leave cleanup to callers, because this is the only place the field is reassigned.

In the log move, the catch around the copy only logs "Error Copy Logfile" with a warning. `bLogDirMoved` stays as it was, and if it is true, `Common.Tools.RemoveLogDir` later deletes the original directory, including files that never reached the new location. Clearing `bLogDirMoved` in that catch keeps the old directory whenever the copy fails. The NLog config change still goes ahead, so new logs are written to the new location and the old files stay in place. I'll update the comment above the removal to say so. A test should make the copy throw and then check that the original directory and its files still exist. A second test should connect twice and check that the first MetaDirectory was disposed.